When backing out a logged supplement insert or update, a data collision is indistinguishable from a handled or not-applicable entry, because the method always returns 0. Callers need to know when a collision left the log entry unhandled so they can react instead of assuming the back-out succeeded.

Today backOutSupplement returns 0 unless an exception is thrown. In the insert branch, the row is deleted or marked "D" and the log entry is marked via _transLogDao.updateTransLog only when the undo condition holds. On a collision nothing is written, but result still stays 0. The update branch works the same way: it writes back the merge of the current row, the after image and the before image read from the next log entry, and marks both entries. If that condition fails, it silently falls through with 0. So a caller cannot tell "done" from "skipped because the data changed underneath".

I'll add an else branch to each of those two conditions that sets result to 1, and I'll leave every other path at 0. That keeps the existing int contract instead of throwing, which would abort the rest of the back-out loop. I'll also update the summary and the inline comment to describe the new return values. The callers that currently ignore the return value still need a look so they act on 1. Tests should check that the insert collision and the update collision each return 1 without marking the log entry, and that successful undo still returns 0.